When the regActiveX.bat helper file sits next to the program but cannot be started, for example on Mono, startup fails and the user gets an error instead of the login screen. That helper is optional and fire-and-forget. A failure to launch it should be ignored, and the program should carry on to its main form.

At startup the code builds a hidden Process for Application.StartupPath + "/regActiveX.bat" with UseShellExecute off and CreateNoWindow on. If File.Exists finds the file, it calls progress.Start(). It never waits on the batch file. But when the runtime cannot launch a .bat directly, Start throws. Mono does this with a Windows install's helper file. The exception escapes the startup path, and probably ends up as the "程序出错" error dialog the existing test closes, before Application.Run ever shows a form. I'll wrap just the Start call in a try with an empty catch. The registration is best effort anyway. Keeping the File.Exists check avoids throwing in the common case, and the catch covers whatever other launch failures come up. I'm not rewriting the launch through cmd.exe, because that only moves the platform problem somewhere else. The comment needs updating to say startup no longer stops there. The test flips too. Instead of expecting an AggregateException, it writes the batch file, constructs Client normally, and asserts that the logIn1 control is visible, which proves startup reached the login form.